Checking whether TS_server is running can throw if some unrelated process exits while the process list is being scanned. This makes the check flaky for callers. It should return a reliable answer instead, so the tests can use the same check as the client and drop their own copy.

The running-check in ts_client, isTS_serverRunning, loops over Process.GetProcesses() and reads ProcessName directly. If a process exits after the list is taken, reading that property throws InvalidOperationException and the whole check fails. The test helper WaitBoardServerGone already guarded against this. It built its own LINQ scan with a catch-all that counted a throwing process as "not gone yet". So the client and the tests had two different versions of the same check.

I'll fix the client. I read ProcessName once into a local and catch only InvalidOperationException, the "ended after the list was taken" case. On that exception I continue, because an exited process is not a running server. The trace log then uses the local. After that, WaitBoardServerGone can call isTS_serverRunning directly and keep its own 10000 ms bound, and System.Linq is no longer needed in the test file. One change in behaviour: a process that ends mid-scan now counts as gone, where the helper counted it as still running. That is correct. Other exception types are no longer swallowed the way the catch-all did; that is deliberate. A test should pin down that the check returns instead of throwing while processes come and go, though that race is probably hard to reproduce reliably.